When the CSV output field selection screen runs under Mono, clearing the output-layout name combo (cmb_C_OUT_NAME) does not always leave it blank. If a saved layout other than the first is selected, the reset, reorder and reload actions can leave the first saved layout selected instead of no layout. Where the selection-changed handler stays attached, that layout may also be loaded over the fields the action just set up. After any of these actions, the combo should show no selection and no saved layout should load, the same as on Windows.

In this form, several routines clear cmb_C_OUT_NAME by setting SelectedIndex to -1, then blank its Text and txt_C_OUT_MENO. Three of them first clear mdst_select and mdst, and call AddFildValues before or after the clear. The routine that reorders the list and the one that runs when lb_select_filds has a selection already detach cmb_C_OUT_NAME_SelectedIndexChanged around the clear. The other three leave the handler attached. They probably rely on the handler returning at once when the index is -1, which a sibling form says outright in a comment.

Under Mono that reliance fails. The shared helper's comment in Module1 explains why. On a bound combo whose selected row is not the first, a single -1 lands on the first row, because the list's position cannot be -1. A second -1 then blanks it. So today, on Mono, a cleared combo can end up on row 0. In the three routines with the handler still attached, that index change would probably fire the handler with a real index and load the first saved layout over the freshly rebuilt field lists.

I will use the shared helper in Module1, which sets -1 twice. I prefer it to touching the binding's position directly or rebinding the combo, because the same clear is needed in many forms. The sibling CSV forms, the settings forms, ForDmevent and ForAnaly change the same way, and one helper keeps the workaround in one place. A second assignment on Windows, or when the combo is already blank, should only repeat -1, which probably raises no further change. In the three routines that lacked it, I also wrap the clear in RemoveHandler and AddHandler. With two steps there is an intermediate stop on row 0, and the handler must not see it. The two routines that already detach the handler just swap in the helper. The Text and memo blanking after the clear stays as it is.

One edge case is a combo that already has the first row selected. A single -1 probably works there, and the second is harmless. Another is an empty combo, where both assignments should do nothing. I keep the RemoveHandler and AddHandler pair tight around the single call, so nothing that might throw sits between them and leaves the handler detached. The order of AddFildValues relative to the clear differs between routines, and I leave it alone. The other forms listed change in step. Whether more combos elsewhere still use a bare -1 needs a look.

A test under Mono should pick a saved layout that is not the first, then trigger each of the five clearing paths. After each one, SelectedIndex should be -1, the Text and memo empty, and the field lists exactly what that action builds, with no saved layout loaded over them. It should also check that choosing a layout from the combo afterwards still loads it, which proves the handler was reattached. Running the same checks on Windows should give the same results.